Boolean expressions in file metadata only handle literal TRUE/FALSE with AND, OR, NOT and EXPRESSION(...). Users want rules that depend on a file's own attributes, for example whether its rating is above 3. That needs attribute lookup by name, arithmetic, and comparisons. Mismatched types such as a number against a string should be rejected with a clear error. A stored expression attribute should follow changes to the attributes it depends on.

Today `evaluateBooleanExpression` accepts only boolean literals combined with AND, OR, NOT and the EXPRESSION(...) wrapper. Anything that is not boolean, such as "5", fails with "is not a boolean expression". The grammar has no way to read a file's attributes and no numeric operators. So a rule like "promote when rating > 3" cannot be written. The existing literal-only test also says nothing about evaluating against a real file.

I'll extend the evaluator with GET_ATTRIBUTE('NAME'), which reads from the file passed in. It also gets arithmetic (+, -, *) and comparisons (>, <=, =), with normal precedence. That means GET_ATTRIBUTE('RATING') * 2 - 1 <= 6 has to group as ((r*2)-1) <= 6, and NOT has to bind looser than a comparison. With a rating of 4 that comparison is false, so NOT makes it true, and with r > 3 the whole expression is true. A numeric result at the top level must still raise "is not a boolean expression". Comparing a number with a quoted string must raise an error containing "cannot compare", not coerce silently. The other part is the stored BoolExprAttributeProperty, read through GetPathMetadata(...).Promote.ExpressionValue. Its value must reflect the current rating, not a value cached when the property was set. So either it is recomputed on read, or it is invalidated when RatingAttributeProperty changes; which one needs a look at the metadata code. The test pins down all of these behaviours.